The vehicle-step code is misleading to read. The accumulator that collects the moment of the airborne wheels' suspension force about the centre of mass is named as if it were a brake total, though it has nothing to do with braking. In the tire-slip section, the force evaluated from the relaxed final slip sits in a variable whose name suggests a car. Anyone reading or debugging the integration is pointed the wrong way. I want these names to say what the values are, with the simulation's behaviour left exactly as it is.

Before the substep loop, the step sets up two accumulators next to the velocities: fTot and brakeTot. In the per-wheel branch that feeds them, each wheel contributes p = si.axis * Max(0, si.suspensionForce). fTot gets p, and brakeTot gets Vector3.Cross(si.forcePoint - body.centerOfMass, p). So brakeTot is a torque from suspension push. Inside each substep it is added to mTorque and passed through InverseInertia to advance w, and the comment above that line says so. Nothing about braking goes into it. The name seems to be left over from some other use, and it invites someone to read brake logic into the angular update. I rename it torqueTot. It pairs with fTot as force and torque totals, and I update the comment so it names the right variable.

The second name is in the final tire-force evaluation. After RCCP_TireRelaxation.Step gives longSlipFinal, RCCP_Tire.EvaluateForces is called again with effectiveLateral and the wheel's load and mu scales. Its longitudinal and lateral parts, plus damping and relaxLateral, become finalLong and finalLat before ClampIntoCone. Calling that result car hides that it is the post-spin counterpart of the predicted force. finalForce matches finalLong and finalLat, which are built from it. I also re-indent the continuation lines of the call so they still line up with the longer name.

I am keeping this to renaming on purpose. The angular-impulse line repeats the same cross product that feeds the torque accumulator, and it would be tempting to compute it once and reuse it. But any change to the arithmetic belongs in its own change, where a difference in results can be traced. Here every expression keeps its operands and its order, so the floating-point results should be bit-identical. I need to rename every use of both identifiers. For brakeTot that means the declaration, the accumulation, and the InverseInertia call. For car it means the declaration and the two field reads. The scope is local, so no other file is affected, but I will check that the build has no leftover reference.

Tests only need to confirm that nothing changed. Stepping a fixed vehicle setup with some wheels grounded and at least one airborne, through several substeps, should give the same body.velocity, body.angularVelocity, per-wheel outputs and impulses as before, compared exactly. The airborne wheel matters because it is the only path that feeds the renamed accumulator into the angular update.